The in-game HUD pieces for the magnet and god power-ups, the attention and speed-up indicators, and the nitro bar with its animation are never wired up when the game screen starts, so they cannot show or hide. The game also never gets its first-start kick from the UI. Both should be ready as soon as the screen loads.

Right now GameUI.Start clears the show list, sets up the add-score texts, hides the die effect, reads the starting speed from the selected car and registers the GameMediator. It never looks up the Magnet and God images, the Attention and SpeedUp transforms, or the NitroBar slider and its Animation. The game loop is about to call ui.HideMagnet and ui.HideGod when the power-up warning time passes, and those calls would probably hit unset references. I'll resolve each child by name under the UI transform with tr.Find in Start, and take the Animation from the NitroBar slider, next to the other setup. For that to work the children have to be named exactly that way in the hierarchy, and NitroBar needs an Animation component, so I still need to check the prefab.

Start is also the point where the UI, the scene and the mediator are ready together, so I'll call Game.Instance.FirstStart after registering GameMediator and not earlier. FPS has the same kind of gap, since OnGUI uses trans before it is ever set, so I'll assign trans in its Start. A test should load the game scene and confirm the references are not null, that FirstStart runs once, and that magnet and god expiry hides their icons without errors.